The shared domain enums that the Heureka API builds against now use different member names. Species groups use `Unknown` where the API still says `NoSpecies` or `NA`. Plot types are now `Trees`, `Saplings` and `Unknown`. The climate code for "outside every zone" and the county code for "no county" also have new names. The API layer still uses the old names, so it no longer builds. It needs to use the current names and keep the same meaning throughout: unset regeneration species, dominant-species lookup, plot-type mapping, GIS zone lookups and site defaults.

In the compartment data class, "no species" is the `SpeciesGroupCode.NoSpecies` sentinel. The constructor falls back to it when `mainSpecies` is null. The tree-layer methods check against it before copying `SiteData.RegenerationSpecies` into `InitialState.MainSpecies`. The control-category setup uses it to decide whether to call `HeurekaObjectFactory.GetRegenerationSpecies`. In the factory, the dominant-species search starts from `SpeciesGroupCode.NA` and tests for it. Both sentinels now map to `Unknown`. Plot-type mapping goes the same way: `TreePlot`, `SaplingPlot` and `NA` become `Trees`, `Saplings` and `Unknown`. The `ToApiPlotType` comment should say `Unknown` instead of `NA`. In GIS, points outside every climate polygon give `ClimateCode.Other` in place of `Undefined`. An empty county zone gives `CountyCode.Undefined` in place of `Unknown`. That last one swaps the words, so I have to read each site carefully and not search-and-replace.

I could add aliases in the domain enums to keep the old names compiling. But then there would be two names for one value, and readers would keep meeting both. It is cleaner to use the current names directly. The default `soilDepth` goes from `Medium` to `RatherShallow`. I need to check the `SoilDepth` enum before I trust this. If it is only a rename of the same class, nothing changes for callers. If the numeric values differ, callers who leave out `soilDepth` get a different site default, and that should be stated openly. The `800.0` literal passed as the conifer criterion becomes `800`. `ConiferCriteria` is probably a double, so the int literal promotes to the same value.

Edge cases: the factory also tests `dom == 0` after the conifer branch. That only still works if `Unknown` has the underlying value 0, which I should confirm in the enum. Sapling-plot detection first checks `LayerType` against `ApiLayerType.Saplings`, and only then sets `PlotTypes.Saplings`. The order of checks in the layer-to-plot mapping stays as it is, so a value with both Trees and Saplings set is still a tree plot. Other files that use these enums probably need the same rename. I should search the whole solution for the old member names rather than rely on the compiler alone, because comments mention them too.

Tests should pin down the following. A compartment built without a main species ends up with the `Unknown` sentinel, and regeneration species is then derived from it. `GetRegenerationSpecies` returns `Unknown` only when no species qualifies. Layer flags map to `Trees`/`Saplings`/`Unknown` and back to `ApiLayerType` as before. A coordinate outside every polygon yields `ClimateCode.Other` and `CountyCode.Undefined`. The default soil depth matches what the domain expects.